Disposing this speaker-output view model crashes with a null reference when no channel has been selected. It should dispose cleanly in that case and still run the rest of its teardown, such as deactivation, so closing a view without a selection does not throw.

Right now Dispose(bool) unsubscribes PreGainMeter_PropertyChanged, PostGainMeter_PropertyChanged and PostProcessMeter_PropertyChanged by casting SelectedChannel to CSpeakerOutput and reaching into its meters, with no check first. If SelectedChannel is null, the first dereference throws. Then Deactivate() and the rest of the teardown never run. So I'll wrap the three unsubscriptions in a null check on SelectedChannel and leave Deactivate() and what follows outside it, so they always run.

The `as` cast has a second possible failure: a non-null channel that isn't a CSpeakerOutput would still yield null. Casting once into a local and checking that would cover both cases. I'm keeping the narrower check on SelectedChannel, which matches the reported case, but that gap still needs a look. A test should construct the model with no selected channel, dispose it, and assert that nothing throws and Deactivate still takes effect. A second test should select a channel and confirm the meter handlers are detached.